INI values with non-ASCII characters come back garbled when the INI file is saved in the system ANSI code page or as UTF-16. Setting the INI file name should choose an encoding that matches how values are actually read, so settings with accented or other non-ASCII text survive.

When sIniFileName is set, the code creates a StreamReader and reads CurrentEncoding straight away, before anything has been read. StreamReader only detects a byte order mark on the first read. Until then CurrentEncoding is just its default, which is UTF-8. So oIniEncoding is UTF-8 for every existing file, and an ANSI file with non-ASCII bytes is probably decoded wrongly wherever oIniEncoding is used. Even with detection working, taking the BOM at face value is wrong for UTF-16. The ANSI profile API returns ANSI bytes for a UTF-16 file too, so treating those bytes as UTF-16 would garble them.

I give the reader System.Text.Encoding.Default as its fallback, keep BOM detection on, and call Peek() so detection really happens. I keep the detected encoding only when it is a UTF8Encoding. Anything else, including UTF-16 and UTF-32 BOMs, maps to Encoding.Default. The missing-file path stays as it is. Tests should cover an ANSI file with non-ASCII text, a UTF-8 file with a BOM, a UTF-16 file, and a missing file.